The discovery dialogs are hard to read and maintain. The customer search window still calls its closing handler as if it were the item dialog, uses one-letter locals such as `st`, and logs every caught exception with a bare `1000` instead of the shared exception log code. The paging query also passes results through several throwaway locals and a redundant second `ToList`. Clean this up so names match each window's purpose and log codes are self-describing. Sibling discovery dialogs need the same treatment. Behaviour must stay identical: same rows per page, same dialog results, same log codes.

In the customer discovery window, the constructor wires `Closing` to a method named `discoveryItem_Closing`. That name was probably carried over from the item dialog. Anyone searching for the customer closing logic lands in the wrong mental place. The mouse-over helper fetches the grid's scroll viewer into `st` and, if the mouse is over it, assigns it to `CurrScroll`. Three catch blocks pass the literal `1000` to `Logger.Error` or `Logger.DebugError`: the closing handler, the count query and the page query. None of this is broken, but the names and the magic number hide intent.

I'll rename the handler to `discoveryCustomer_Closing` and update its subscription in the same step. The handler is a private method wired only in the constructor, so those two places should be the only references, though a quick search is worth doing. I'll rename `st` to `scrollViewer`. For the log code I'll bring in `StandardHelper.ExceptionH` and use `(int)LogCodes.ExceptionRaised`. I need to confirm that this member's value really is 1000. If it isn't, the log codes change for anyone filtering on them, and that defeats the point of a no-behaviour change. The cast stays because the logger takes an int. I'm not changing the logger's signature, which would ripple far wider.

In the page query, `getStartAndStopVirtualization` returns `(start, stop)`. The code then copies `start` into `startLocal`, computes `countLocal = stop - startLocal`, builds `res` with `ToList()`, and finally returns `res.ToList()`, which copies the list again. I'll return `query.OrderBy(o => o.Customer).Skip(start).Take(stop - start).ToList()` directly. The ordering still comes before `Skip`/`Take`, as the existing comment requires for stable pages. The helper's comment mentions `countLocal` going negative when start is past the total. Once that local is gone, the comment should say the `Take` count turns negative. The edge case itself is unchanged: the clamp only lowers `stop` to `count`, so a `start` beyond the total still yields a negative count. `Take` with a non-positive count returns nothing, so that page comes back empty, as it does now.

The same inconsistencies exist in the neighbouring dialogs, so I'll fix them together. In the ticket dialog, the closing handler becomes `discoveryTicket_Closing`. Its `g`/`o` locals in the double-click and selection handlers become `dataGrid`/`line`, and its `1000` log codes get the same named code. The item-variant dialog's `DiscoveryItem_Closing` becomes `DiscoveryItemVariant_Closing`. In the filter builder that lowercases the search box text, `s` becomes `searchText`. Each of those files needs the import if it uses the log code.

There is little new logic to test. A check on the customer paging should pin down that consecutive pages come back ordered by customer with the same boundaries as before. It should also confirm that a start past the total yields an empty list rather than an exception. A small assertion that the named log code equals 1000 would guard the logging contract. Beyond that, I'd open and close each renamed dialog to confirm the closing handlers are still attached.